The tray client has no end-to-end tests yet. Nothing checks that a smoke run starts and stops cleanly, or that a second copy exits with code 2 while one is already running. Separately launched test clients currently share one single-instance lock, so they can collide.

ClientProcess already gives each run its own Home. It points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME inside that Home, and DataDirectory resolves to a DrasaLin folder under the data home. The single-instance lock file lives in the temporary folder, though, and TMPDIR is not redirected. That means clients from unrelated tests, or a client already running on the machine, probably contend for the same lock. I'll point TMPDIR at a tmp folder under Home and create that folder up front, because the client may not create it and the lock would then fail to open.

The tray tests need to see what the client did, not just its exit code. So I'll expose a Log property that reads client.log from DataDirectory and returns an empty string when the file doesn't exist yet. The duplicate-instance test can then poll for client_started before launching the second copy. The tests should pin down exit code 0 plus the client_started and client_stopped markers for the smoke run, and exit code 2 plus duplicate_instance_blocked for the second copy.